In the plug-in loader's assembly search loop, the check that decides whether to move past the current slot is written out twice, once in each branch, with the explanatory comment on only one of them. I'd like a single copy so the slot-skipping rule stays easy to follow and can't drift apart between branches.

Inside the loop, one branch handles an assembly the search may load. If that assembly ends up Loaded it is returned. If not, the index i advances only when i is still below collection.Count and collection[i] is still the same plugInAssembly. The else branch does exactly the same check, and only it carries the comment explaining why: a load can add to or remove from the collection, so slot i is looked at again rather than skipping an entry. The behaviour is identical; only the placement differs.

I'm moving that check and its comment after the if, so it runs on both paths, and dropping the else. The early return for a loaded assembly still comes first, so it is never reached in that case. The bounds test must still guard the indexer, because a load can shrink the collection. A test should cover a load that inserts or removes entries, confirming no assembly is skipped and the loop still ends, plus the plain case of a refused or failed load being passed over.